The compiler and IDE flag unused locals across the project. In MouseManager, for example, a child count is computed at startup and never read, and a loop counter is incremented while the cat children move but never used. These warnings need to be cleared without changing gameplay behaviour.

In MouseManager's start-up code, after playing the "MouseArrive" animation and starting the TimeToClickOnTheMouse coroutine, the code stores CatToMove.transform.childCount in a local called childCount. Nothing reads it. In the per-frame update, while catChasing is true, a counter i is set up before the foreach over CatToMove's children and incremented on each pass. The loop body only rotates each child by a random yaw scaled by Time.deltaTime and translates it forward, so i is never read either. Both are leftovers that just produce warnings.

I am deleting both locals outright rather than suppressing the warnings. Reading childCount has no side effects, and the loop never depends on i, so the rotate and translate calls keep their current behaviour. The same cleanup is going into other scripts in the project: unused locals in Item, DifficultyManager and CatModel, plus redundant casts and string interpolations elsewhere. There is no logic to unit-test here. It is enough to confirm that the warnings are gone and that the mouse arrival and cat-chasing movement look unchanged in play.